The tray icon misbehaves. Updates from timers and background services can touch it off the UI thread, and the idle blinking tick keeps replacing the icon with a fresh copy on every pass. That copy can override the icon the current state should show. The icon shown at the end can also be one that was already disposed. Once blinking stops, the tray should settle on the correct icon for the state, and every update should run on the UI thread.

The control relies on InvokeRequired to send updates from timers and services to the UI thread. InvokeRequired returns false while the control has no handle yet, so those calls run directly on whatever thread raised them. I'll call CreateHandle in the constructor, right after InitializeComponent, which runs on the UI thread, so the handle belongs to that thread from the start. The notify-text path also wraps notifyIcon.Icon in an empty using block. That disposes the icon the tray is still showing, so I'll drop it.

In the icon-processing updater, the branch for when nothing is connecting or disconnecting resets _iconProcessingUpdaterState to 0 on every tick. It then assigns a new clone of IcoAppConnected or IcoAppReadySecure each time. This piles up icons and duplicates the state-icon logic. I'll act only when the state is not 0, meaning blinking has just ended. Then I reset it and call UpdateIconSafe with NotificationType.VpnSelect, so the normal path picks the icon. I still need to check that this path actually chooses the connected or ready icon. A test should check three things. The icon is changed on the UI thread when an update comes from a worker thread. After blinking, the icon matches the connection state. Idle ticks leave the icon alone.